A station's build-time discount from an upgrade doesn't make the build finish sooner. The station shows the shortened duration and progress, but it still completes only after the full undiscounted time. Completion should follow the discounted duration so the upgrade actually pays off.

In StationV3, buildComplete compares buildTimer against buildDurationRealTime. That is the raw duration, and its own comment admits that completion ignores buildDurationDiscount. The percent and duration getters subtract the discount, so while a discount is set the UI and completion disagree. The fix is to have buildComplete compare against getBuildDurationRealTime(), which already applies the discount. One source of truth beats patching the timer elsewhere. forceBuildFinish still sets the timer to the undiscounted buildDurationRealTime. That is at least the discounted target, so it still completes, and only its comment needs updating.

For the test, I extend the shop test that buys the Heavy Roller. I give the player upgrade U7054 first; the new test comment reads it as taking a fifth off the build time. Then I close the shop, click the background and wait 10. The test asserts that the station in slot 6 shows a build timer of 4. The roller's build should stop at 4 of its 5 turns, not carry on to 5.